The code that collects screenshot images from the list and hands them, with the selected index, to the screenshot detail page is wordier than it needs to be. It should be tidied so it reads directly, with no change in behaviour.

Right now, for each item in `list.Items` I get the container from `ItemContainerGenerator`, cast it to `FrameworkElement`, and pass that to `Com.FindVisualChild<Image>`. Then I build an `Arg` with the collected bitmaps and `list.SelectedIndex` in a local `n`, just to assign it to `App.obj` on the next line. Both temporaries add nothing. So I pass the container straight into `FindVisualChild` and assign the new `Arg` to `App.obj` directly. I still need to check that `FindVisualChild` accepts the `DependencyObject` that `ContainerFromItem` returns without a cast. I believe it probably does.

Dropping the cast also drops a possible invalid-cast failure, but a list item container is a `FrameworkElement` in practice, so nothing real changes. One edge case stays as it was: if a container is virtualized or the image is missing, `image.Source` still fails. A quick check should confirm that navigating to the detail page still passes the same images in the same order, along with the selected index.